The order panel cannot treat the cash and futures order legs alike. The shared leg contract requires an OrderInfo property, but each leg has its own order-info type, so the legs cannot both satisfy it. The contract also leaves out the scrip key and the price/quantity fill from a market watch. Both legs should fit one contract, so the panel can drive arbitrage and market-watch orders without knowing which kind of leg it holds.

Today `BuySellFuturesControl` declares `BusinessLogic` and `OrderInfo` as implementing `Utilities.IBuySellControl.BusinessLogic` and `Utilities.IBuySellControl.OrderInfo`. Its `OrderInfo` is typed `DerivativesOrderInfo`, while the cash leg's is `CashOrderInfo`. VB needs an implementing property's type to match the interface exactly, so one contract cannot carry both. The members the panel actually calls through a leg are `CurrentKey`, `setPriceNQty` and `ReceiveQuantityChange`, and these are plain public members that are not reachable through the interface. So the contract is both too strict and too thin. I'm not going to make `OrderInfo` return a shared base type or `Object`. That would force casts wherever a leg reads its own order info. Instead I'm dropping `OrderInfo` from the contract. Each leg keeps its typed property, just without an `Implements` clause, on both the cash and futures side.

The interface now lives in the `OrderEntry` namespace. It carries the key, the price/quantity fill, the business logic, validation, saving, and the back-office id and quantity events together with their receivers. So `CurrentKey`, `setPriceNQty` and `BusinessLogic` now point at `IBuySellControl`, no longer at `Utilities.`. Then I still need to check that `ValidateOrder`, `ValidateArbitrageOrder`, `SaveOrder`, `ReceiveBackOfficeIdChange` and the two events carry matching `Implements` clauses on both legs, or the build fails. `ReceiveQuantityChange` on the futures leg already gets its clause. Callers that referenced `Utilities.IBuySellControl` also need a look. A test should cast each leg to the interface, then check two things. First, that `CurrentKey` gives the documented "token^exchange^market" form, for example "1234^2^3". Second, that `setPriceNQty` copies price, volume and buy/sell indicator into the leg's order entry.